When both the SQL and Oracle connection strings are configured, the knock-off total on the bank reconciliation screen comes out wrong. Each KNOCK_OFF value is added twice, once as a decimal and once rounded to an integer, so 10.60 becomes 21.60. Each row should count exactly once.

Right now the loop over ds.Tables[0].Rows has two independent checks. If _oDBEngine_sql is non-null, it adds Convert.ToDecimal(dr["KNOCK_OFF"]) to TextTotal. If _oDBEngine_sql_lct is non-null, it adds Convert.ToInt32 of the same value. Both engines can be present, so both branches run. The total is inflated, and the Int32 conversion also rounds the value. I make the second check an else-if so the two branches exclude each other. The SQL engine takes precedence, which keeps the decimal value, and the rounding Int32 path applies only when just the Oracle engine exists. I also rewrite the comment to describe the single count. Dropping the Oracle branch altogether is tempting, but it would change the Oracle-only case.

One edge case: if both engines are null, nothing is added, which is the same as today. The Oracle-only path still rounds through Int32, and I leave that alone here. A test should set both engines with a KNOCK_OFF of 10.60 and expect 10.60. A second test should set only the Oracle engine and expect 11.